The Assign Frame Hinges dialog's view model has no way to say which automatic hinge an assignment carries, or that it has none. It also cannot list which kinds of defined hinge property a nonlinear beam/column hinge may use. The grid and hinge lists need both to show and hand over hinge assignments correctly.

The view model's shared enums cover the assignment option, with AssignExisting = 6 as its last value, and the integration type, which is Gauss-Lobatto 5-point. Nothing describes the hinge itself. The new options, hinge lists and grid in the other partial file probably need to tell an automatic hinge from a defined one. They also need to filter defined hinge properties by kind. Without typed values for these, that code would fall back on bare integers. I am adding eAutoHingeType with None = -1 for "no automatic hinge" and M3S2 = 0. Beside it goes eHingeType, running from Steel2Dand3D = 1 to Shear3D = 10 and covering the steel, concrete, AASHTO, shear, rubber and user-nonlinear kinds.

I give the values explicitly instead of letting them default from zero. The numbers probably have to line up with what the program stores and what OK/Apply hands over, so I still need to check them against that side. The sentinel -1 is the edge case. Code must treat None as "no auto hinge" and never as a real index. A test should pin the numeric values of both enums. It should also check that an assignment with no automatic hinge keeps -1 through Apply.